The battle scene that the code builds is missing pieces that the real battle scene carries. It has no pickup spawn points, so no power-ups or medkits appear, and it has no timer rings. It also lacks the tutorial canvas over the HUD controls. Because of this, the tutorial and pickup tests each assemble their own copies of these parts. Those copies can drift from the scene and duplicate setup. The built battle scene should come with its power-up spawn points, timer rings and tutorial overlay, so tests and play can rely on the scene itself.

Today `BattleScene.Build` creates the camera and follow, builds the map through `BuildMap`, and then runs `BuildHud`. `BuildHud` sets up the touch joystick, weapon buttons, power-up UI, weapon indicator, air drop and muzzle fire. Nothing in it creates a `PickupSpawnPoint`, a `PickupsTimers` with its ring prefab, or a `TutorialCanvas`. The real scene gets all of these from the Inspector. Because they are missing here, the tutorial tests hook `SceneManager.sceneBuilder` to bolt a whole tutorial canvas onto the HUD after each load of any scene other than "2". The pickup tests create their own spawn points and ring prefab. The scene is incomplete, and the workarounds live in the tests.

For pickups, I'll have `Build` place four spawn points under the map, one per quadrant at x = ±8, z = ±8. Each offers the five power-ups (bullet delay, damage, shield, speed, medkit) on a 10–20 s timer. Next to them goes a `PickupsTimers` whose prefab is an `Image` named "Ring". I'll keep the points in a public `pickupPoints` array on the scene object rather than only parenting them under the map. That way a test can reach them directly, instead of searching by name.

For the tutorial, I'll move the canvas setup the tests currently build into a `BuildTutorialCanvas` helper, called from `BuildHud` right after the joystick centres are positioned. That is the point where the move and fire images, the switch button and the offensive button all exist. The helper keeps the same four stage states and the six HUD-step states with their hint hands "Hand" + `TutorialHudState`. It also builds the animation centre, the objective message, the event system, the button background, the fade graphics and the NPC bubble. The doc comment says the canvas switches itself off outside the tutorial. I still need to confirm that `TutorialCanvas` really does this in an ordinary match, because otherwise the hands or overlay would show up in every battle. I'm choosing a real part of the scene over keeping a `sceneBuilder` hook. With the hook, only tests would get a tutorial canvas, and the scene they run would differ from the one players load.

The tests have to follow. In the tutorial tests, move, fire, swap and nuke become lookups through `TouchJoystick` and `WeaponButtons.Instance`. The hands are read back from the canvas's `tutorialHudStates`, taking the first `turnOn` of each. The custom hook gives way to the shared `Scenes.Hook()`. In the pickup tests, `Battle` takes the map's `pickupPoints`, moves the first few to z = 10 with a fixed 5 s timer and the requested pickups, and deactivates the rest. Any test that asks for more points than the scene provides would get no point for the extra ones, because the loop only walks the scene's array and leaves those `spawn` entries null, so I should check how many points callers actually pass.

One more knock-on effect is that every built battle now has live pickup points. Suites that never expected power-ups could change behaviour. The bot tests' quick match is one example, and it probably needs its bot count pinned down as well. I'll look over the other scene-driven suites for the same kind of effect.

The tests should pin down several things. The tutorial still emits the same `ftue.step` sequence while driving the controls found in the scene. A pickup point moved by a test spawns its pickup after 5 s and shows a ring, while the disabled points stay quiet. An ordinary battle, outside the tutorial, doesn't show the tutorial hands or overlay.